The caller ID tray client does not work right when the tray runs under Mono, and it does not work right with more than one service location. Every client connects to the single configured service address instead of the location it was asked for. The channel setup depends on reliable sessions, which probably do not hold up under Mono. Shutting down can stall for the length of the close timeout. I want each caller ID client to connect to its own service location over both TCP and HTTP, to set up under Mono as well as .NET, and to shut down without waiting.

Right now the method that builds a `FeatureCallerIDClientClient` for a `serviceLocation` ignores that location when it forms the endpoint. Both the net.tcp `/NetCallerID` address and the http `/CallerID` address use `Settings.Instance.Service.ServiceNetworkAddress`. So the per-location dictionary `_calbevanServicesByIP` fills with clients that all point at the same host. That is the real bug for multi-service setups. The fix is to put `serviceLocation` in both addresses. The port still comes from `PortTcp` and `PortHttp` in settings. The scale and communication clients have the same pattern, so they need the same correction.

Both bindings turn on an `OptionalReliableSession`, and the dual HTTP binding sets its security through a `WSDualHttpSecurity` object. I am dropping reliable sessions entirely, since they are probably what breaks channel setup under Mono. For `WSDualHttpBinding` I am passing `WSDualHttpSecurityMode.None` to the constructor. Setting `Security` with an object initializer is the alternative the code already uses, but the constructor form is simpler and the other clients get it too. The timeouts and reader quotas stay as they are. One trade-off: without reliable sessions, a long idle channel no longer gets the 23:59:59 inactivity allowance. Callers that reconnect on fault still need a look to make sure they cope.

In the existing-client branch, the old client is fetched through the `calbevanServicesByIP` helper, right after `ContainsKey` has confirmed the entry exists. Reading `_calbevanServicesByIP[serviceLocation]` directly is clearer. It also does not depend on whatever else that helper may do, which I should confirm before relying on it elsewhere.

On dispose, each client gets `Abort()` and then `Close()` inside an empty catch. After an abort, the channel is already closed. Under Mono, the extra `Close` waits out the close timeout, so shutdown stalls once per client. I will keep only `Abort` and leave a comment explaining why. A test should check three things. First, the endpoint URI for each communication type contains the given `serviceLocation`, not the configured address. Second, a client can be constructed with no reliable session configured. Third, disposing several clients returns well within one close timeout.